The test SignInAskedForOpensTheLobby builds the Android-specific game class and takes the multiplayer service that class registers for itself. It should instead run the shared cross-platform game, with the Google Play multiplayer service registered before the game's setup, as the Android game does. It matters that a game started after another one has been disposed does not crash the test process, so that the game tests can run one after another in the same run.

Right now SignInAskedForOpensTheLobby creates BattlePillars.Droid.BattlepillarsGame, runs one frame, and then pulls the MultiplayerService out of game.Services. That ties the test to the Droid class's own wiring. I want it to use BattlePillars.XNA.BattlepillarsGame and to register a GooglePlayMultiplayerService itself through Services.AddService<MultiplayerService> before RunOneFrame. That matches the order the Android game uses, so the game's setup sees the service. The multiplayer variable then exists before the first frame and no lookup is needed afterward. I need to import Jalreza.GooglePlay for this.

The other problem is cross-test. When a game is disposed, MonoGame queues its GL context in GraphicsDevice's private static _disposeContexts list. It deletes those contexts only when the next game's loop starts, and by then the window is gone, which brings the process down. This shows up with the Android game's loop in GameTests. The context already went away with its window, so the cleanest fix is to clear that list in the shared teardown, next to the data-home deletion and the restore of the SynchronizationContext. Patching MonoGame isn't an option, and keeping the windows alive would leak. Reflecting on a private field is fragile: if MonoGame renames the field, GetField returns null and teardown throws. I accept that, because it fails loudly. The test itself should still confirm that asking to sign in opens the lobby, and a run of several game tests in sequence should finish without a crash.